Holiday floor group schedules are accepted even when their last span ends at minute 1339. That leaves the day's final stretch uncovered, because a day's last minute is 1439. Validation should require the final span to reach the end of the day, both in the model and in the service that adds and updates these schedules.

Today the HolidayFloorGroupTimeZone validation checks three things: spans start at midnight, each span follows the previous one minute by minute, and there are at most four. It then rejects the schedule if `stop` is below 1339. A day has 1440 minutes, so the last one is 1439. The threshold is a typo that lets a schedule leave the final hundred minutes uncovered. The fix is to compare against 1439 and correct the class summary to match. A named constant is tempting, but I'll keep the literal here for a narrow change.

The same 1339 appears in the floor holiday time zone web service. It is used twice, in the add path and in the update path, and both comment examples mention it, so all of them need to move to 1439 together. Only the last span's stop is compared.

An empty span list still leaves stop at 0 and fails this check. Tests should show that a schedule ending at 1438 is rejected, one ending at 1439 passes, and one ending at 1339 now fails.